The minimize button in the window's controller bar is built in one very long object-initializer line, which is hard to read and review. It should be laid out one property per line, with appearance and behaviour left exactly as they are today.

Right now minimizeBtn is created with a single-line object initializer. It sets Content "—", FontSize 12, a left margin of 10, a transparent background, zero border thickness, a Color999 foreground from ColorManager, a hand cursor and centered vertical alignment. Every property sits on one line that runs far past the screen. This is purely a readability problem, and the wider cleanup also renames fields elsewhere for clarity. I'm going to split the initializer so each property is on its own line inside braces. I'm not pulling the construction into a helper or a style. That would change structure and risk behaviour differences for a cosmetic goal.

The property values and their order must stay identical. The Click handler still goes to MinimizeBtn_Click, and the button is still added to controllerBarPanel after exitPanel. Nothing else needs to change. A check only has to confirm that the button still renders and minimizes as before.